The Forteza device units and driver are full of bare magic numbers. There is the logger event id 150 in the child-node parse error logs, the config-change sub-command byte 34 in SingleDeviceUnit's control-mode payloads, and raw command codes like 0x41 and 0xFD. They are hard to read and easy to get out of sync. Replace them with named protocol and parameter values, and keep the behaviour the same.

Today SingleDeviceUnit logs its constructor parse failure with a hardcoded event id of 150. LianaDeviceUnit and SensorDeviceUnit do the same. Its two control-mode senders build a FortezaReact for CmdConfigChange whose payload starts with the literal 34, then 0, the control byte, 0, 0. Nothing in the code says what 34 means, and the same kinds of literals show up elsewhere. FortezaConverter casts 0xFD to Proto.Commands for its Null packet. FortezaDriver compares the command as an int against 0x41. My plan is to point every one of these at a named value. The logger id comes from consts.PARAMS.LoggerID. The payload's first byte becomes (byte)Proto.CmdCodes.CMD_SRV_CTRL_MODE. I could keep the literals and add comments, but a shared constant keeps the units from drifting apart and reads the same everywhere.

The behaviour has to stay identical. LoggerID must equal 150, CMD_SRV_CTRL_MODE must cast to 34, and the new Commands members must have the values 0xFD and 0x41. I still need to check each definition, because a wrong value would quietly change what goes on the wire. A test should check the exact bytes of both control-mode payloads (first byte 34, control byte third), and the logged event id.